The training backend code in TRBackendBehaviour uses meaningless numbered names for its SFS objects, such as isfso2 for the outgoing "stmod" request payload and isfso3 for the reply parameters. This makes the request and response handling hard to follow. Rename these locals so each one says what it holds, with no change in behaviour.

When a training starts, the method that has the player builds an SFSObject named isfso2. It fills in teamId, playerId and sctype, then sends it as the "stmod" extension request. In the extension response handler, the "stmod" branch casts evt.Params["params"] to isfso3, passes it to checkPlayerID, and calls trainingRoom.startTraining() when it matches. The numbered names say nothing about direction or purpose, and they suggest siblings (isfso1?) that do not exist in these blocks. I'll call the outgoing payload "data" and the incoming reply "rtn", which reads as the returned object.

This is purely a local rename. The keys, the command string "stmod", the debug logs and the checkPlayerID call stay exactly as they are. Both variables are block-local, so nothing outside these methods refers to them. I still need to check that neither new name shadows a field or another local in the same scope, especially "data" in a class that also takes PlayerData parameters. The other branches, like "hltmod", may use similar numbered names, but I'm leaving them for now. There is no behaviour to pin down in a test beyond the build still compiling and "stmod" still starting training when the player ID matches.